The message-received handler reads the incoming message's header and body through unclear member names, `HtDilNdOr` and `vjyh7sNIY`. The fragment type now calls these members `Header` and `Body`. The handler should use those names so it builds and stays readable, and parsing should not change.

In this handler I take the event's fragment and hex-encode its header and body for logging. I then parse the header into a SECSMessage with stream, function, W-bit and system bytes, decode the body into Root, and store the raw header so a reply can copy it. The two members it reads, `HtDilNdOr` and `vjyh7sNIY`, have unclear names. The fragment type now exposes `Header`, `Body`, `Checksum` and a few flags, and the SECS-I send path already writes `block.Body` rather than `block.Data`. This handler has to follow, or it stops compiling.

It is only a rename. Each old member maps one to one onto the new property, so ParseHeader, Decode and SetRawSystemBytes keep getting the same bytes. HexEncoder.ToLowerHex returns an empty string for a null body, so logging still works for header-only messages. Whether Decode tolerates a null body still needs a look. Other readers of the fragment probably need the same rename. A test should feed a known header and body and check that stream, function, system bytes and Root come out as before.